When a chain of 11 produces dynamite and its blast reaches a three-layer wall, the wall should break completely in one go. Today such a wall can survive the blast, which makes dynamite weaker than intended against the toughest obstacles.

In the two wall-handling routines of sc01_ataka_class, the blast strength f_vzryv picks the outcome. An earlier branch drops the tile to an intermediate layer index (60 in one routine, 61 in the other), and only f_vzryv == 2 clears Buf_Index to 0, stops the vibration and removes the wall. Any other strength matches neither branch and leaves the tile untouched. The dynamite blast probably passes a strength above 2, so a three-layer wall (index 62) in its reach is skipped.

I'm turning the f_vzryv == 2 test into a plain else in both routines. That way every strength above the partial-damage case breaks the wall outright. I prefer this to adding one more equality check, because it also covers any stronger blast added later. I still need to confirm that callers never pass values meant to be ignored, and that the first branch's condition stays unchanged. A test should lay an 11-tile orange chain with a 62 wall in reach, run a few frames, and assert that Buf_Index at the wall is 0.